In the main window, the point-cloud string combo box behaves differently from its DTM counterpart. Separately, picking a model in the background model list does nothing. Users expect the point-cloud string box to act like the DTM one, and choosing a background model to take effect.

Today MenuDTMComboString is declared as a BELRORO.Controls.BELMETOToolStripComboBox, but MenuPCComboString is a plain ToolStripComboBox. So the point-cloud strip cannot reach the inner BELMETOComboBoxControl the way the DTM strip does. The constructor wires DropDown and SelectedIndexChanged on MenuDTMComboString.BELMETOComboBoxControl. backgroundModelList also exposes a BELMETOComboBoxControl, but its selection change is never handled. The existing comment notes that the second constructor never attaches these handlers. I'm leaving that as it is and adding the background-list subscription to the same block.

I'll retype the field rather than wrap or cast at each use. The designer-generated initialization has to create the matching control type, and any code that uses MenuPCComboString as a ToolStripComboBox probably needs a look. A backgroundModelList_SelectedIndexChanged handler must exist. A test should check that selecting a background model raises the handler exactly once and that the PC combo builds without errors.